When a user taps OK to log out on mobile, the app looks up their user level to check the mobileLogout permission. If that lookup fails, for example from a network or server error, the exception escapes. The OK button stays marked as tapped and the user sees no message. The user should see an error, and the button should be usable again.

Right now the logout flow awaits APIAccess.user_level.GetAsync(user.userlevelid) with nothing around it. Any exception from that call leaves the async handler before the code clears IsTappedOkButton. Earlier early-exit paths clear that flag before they return. With the flag stuck at true, later taps are probably ignored, and the user also never learns why nothing happened. A null result is already handled downstream through the null-conditional on model and the null check on desiredPermission. So only the thrown case is missing.

I'll wrap just that one call in a try/catch, following the existing early-return pattern. In the catch I'll reset IsTappedOkButton, show ex.Message through AlertDialog.ShowErrorDialog, and return. I'd rather keep the catch narrow than wrap the whole block, so that failures in the permission logic are not swallowed. Declaring model before the try keeps the code below unchanged. A test should make GetAsync throw and check two things: the error dialog appears with the exception message, and IsTappedOkButton goes back to false without reaching the permission check.